Code that works with user accounts has no obvious place to ask common questions about users. To find a user by name, check whether an account is a participant, look up e-mail addresses, count active participants, check for name clashes, or update names, e-mail and passwords, callers must reach into the user repository themselves. We want these operations available on the user entity, matching the helpers now being added to the other entity classes (profiles, roles, fields, process instances). Behaviour must stay the same as the repository's, so existing semantics don't drift.

Right now the cf_users partial class only carries the snapshot logic: it returns the latest snapshot and creates a new one when none exists. Everything else about users, such as name lookups, participant checks, e-mail lookups and updates, sits on appContext.UserRepository. So every caller has to know about the repository and pass the context through to it. The sibling partials for cf_user_profile, cf_roles, cf_fields, cf_users_in_role and the process-instance classes are gaining static helpers that take an IEntityContext, so cf_users should offer the same kind of entry point.

I'm making nearly all the new statics thin pass-throughs to the repository rather than re-implementing the queries on the entity. The repository already defines what "active", "participant", "hosted" and "Forms Agent" mean. Copying those filters here would give two definitions that can drift apart. The pass-throughs keep one implementation and only change where callers start. The exception is the e-mail lookup by security identifier. It is a single projection over cf_users: filter on sid, select email, FirstOrDefault. So I query the persistence context directly, the way the role and field helpers do. That returns null for an unknown sid.

I also want an instance check, IsParticipantUser, for when the entity is already loaded, so callers don't pay for a second query. It tests is_domainaccount against a fixed set of participant account types: 3, 4, 7 and 8. The static overload by sid still goes to the repository. The repository's own participant test probably uses the same set, but I need to confirm that. If it doesn't, the instance and static forms would disagree for the same account, and that is exactly the drift I'm trying to avoid.

Several edge cases matter. The lookups return null when nothing matches: the active user by name, the Forms Agent, a hosted user, and e-mail by id or name. The user-type lookup falls back to a normal user when no active account has that name, so callers get a value rather than null. There are two name-clash checks for active participants. The overload that takes a user id excludes that user, which is what a rename needs so an unchanged name doesn't collide with itself. ExistParticipantUser likewise excludes the account with the given sid. The single-user existence check takes an Expression<Func<cf_users, bool>> so the repository can translate it into a query instead of filtering in memory. That means the file needs System and System.Linq.Expressions imported.

Nothing else in this file changes. Callers that currently go to the repository directly can move over when convenient, but they don't have to, since behaviour is identical. Whether the repository and persistence context are reachable through IEntityContext as I expect still needs a check against the interface. The update and reset-password helpers write through the repository. Whether those writes are saved immediately or need a later save on the context is up to the repository, and callers should be checked for that.

Tests should cover the instance participant check for each of 3, 4, 7 and 8, plus at least one other account type that must return false. The sid e-mail lookup should return the address for a known sid and null for an unknown one. The delegating helpers should forward their arguments in the right order. UpdateUserBySid needs particular care, because its alternating string and bool parameters make a swapped argument easy to miss. The id-excluding name-clash overload should report no clash when the only match is the excluded user.